The ConnectionsXml tests build their own throwaway AppData folder with empty T Box Data and Logs folders. The sandbox already builds that same layout when it prepares an account folder. I want one shared place that defines the empty layout, so the two copies cannot drift apart.

Right now NewXml combines sandbox.Root with a fresh GUID and creates "T Box/Data" and "T Box/Logs" under it. It then points XDG_CONFIG_HOME at that folder and constructs a ConnectionsXml. The sandbox's NewAppData starts with exactly the same three steps, and only after that writes the Account and Scheduler data files with the test account. The duplication is the problem: if the folder layout changes, the ConnectionsXml tests would quietly keep the old shape. I can't just call NewAppData, because these tests need a folder with no data files yet.

So I'll split the sandbox method. A new NewEmptyAppData creates and returns the bare folder, and NewAppData calls it before writing its files. NewXml then only calls NewEmptyAppData, sets the environment variable and returns a new ConnectionsXml. Its doc comment should now say the folder has no data files yet. The existing tests should keep passing unchanged, and they should show that a ConnectionsXml on an empty folder still works.